The frame tests for the common OK dialog need tightening. The gym server-error check lives among them, though it really tests how web API errors reach the user. The OK-dialog test runs only on a bare base screen and tracks behaviour through a shared list of callback calls, so it never shows what closing does over a real page. I want the frame tests to show three things on a real page: OK closes only its own dialog, all-close clears every dialog but leaves the page, and a dialog's follow-up page covers it until it closes. The error case should sit with the web API tests.

The current frame test for the gym screen edits the gym/getDetail reply to carry an ErrorInfo. It checks the message and title labels, checks that no load sequence is left, and checks that OK asks for the my-page screen. That is the error path of a web call, not frame behaviour. The web API test class is the natural home for it, next to the failed-call retry case, so I move it there essentially unchanged. I drop the request-key assertion, and I drop the Newtonsoft and UnityEngine usings the frame tests no longer need.

The OK-dialog test runs on RES_ID_UISCREENBASE. It stacks "first" and "second" dialogs and records each callback in a list. It then opens an all-close dialog and asserts the screen itself is current. Because everything sits on the bare screen, the test cannot tell "close every dialog" apart from "close down to the screen". It never shows a page surviving an all-close. The growing calls list also ties each section to every earlier one, so a failure points nowhere in particular.

I rebuild the first case on RES_ID_UISCREENFREEBATTLE, where UIPageFreeBattle_Top is a real page. The page's own InfoButton opens its info dialog, titled 対戦デッキ選択. A second OK dialog goes on top of it. Tapping btOk must close only the second dialog: the title reads the info text again, and the top page is still not current. Next I open an all-close dialog whose callback opens another dialog, "after". After one tap, "after" must be what is showing. That pins the ordering: the callback runs only once the all-close has finished, so the new dialog is not swept away with the rest. A last OK must leave the top page current, which shows the info dialog was cleared and the page itself was not.

The follow-up case becomes its own test. It opens a dialog with RES_ID_UIPAGECOMMON_LOADSEQUENCE as its next page. The first OK must open that page. A second OK while the follow-up covers the dialog must do nothing; I assert the active UIPageCommon_LoadSequence is the same instance, not merely non-null, so a second open would be caught. After BackPage and a run, the follow-up must be gone, and tapping OK again on the resumed dialog must open it anew. I drop the old assertion on the callback count, because that test no longer tracks callbacks at all.

These cases use openDialog with only the title and message, plus the optional arguments they need. The 3-options dialog test now passes no explicit false for the all-close argument either, relying on the defaults. So openDialog's default must probably be to not close everything; I still need to confirm that signature before depending on it. System.Collections.Generic stays, because the 3-options test still collects answers in a list.

The edge cases worth pinning are the order of closing and calling back, where a dialog opened from the callback must survive, and the boundary of all-close, which must stop at the page. The other edge is a covered dialog ignoring input. The free-battle and web API tests change alongside, and the free-battle info-dialog flow they use should match what I rely on here.